When the app runs as the pilot, trip 1 mirrors the co-driver's absolute km, but its speed does not follow: it keeps whatever it had before rather than the speed the co-driver sends, so the pilot sees a km and a speed that disagree. Trip 1 should show the pilot odometer's speed as well as its km. The pilot link tests also need to describe the current behaviour and to run reliably. At the moment they can read console output while another thread writes it, skip cleanup when setup fails, and depend on timing and on the order services start in.

As a pilot, the odometer handler sets trip 1 with `OdoTrip1.SetKm(e.NewKmValue)` and does nothing else. The local speed update skips the trips in pilot mode, so trip 1's speed never moves. In `PilotMirrorsEachMessageTypeAndSkipsAMalformedOne` the test pins that stale value: it expects trip 1 at 12.345 km but 60 km/h, while `client.PilotOdometer` reports 87. I'll copy `Odometer.Speed` into `OdoTrip1.Speed` right after `SetKm` in the same branch. The test then expects (12.345, 87) for trip 1. It reads the average from `nav.OdoTrip.Average` instead, because that is where the co-driver's average is meant to land.

The rest of the file has reliability problems. `Count` takes a `StringWriter` and calls `ToString()` on it while the BLE server thread writes to it through `TextWriter.Synchronized`. The synchronized wrapper locks on itself, so reading the underlying writer outside that lock is a race. I'll keep the synchronized writer in a local, have `Count` take a plain string, and read through a small `Text()` helper that locks on the writer. The errors writer in the mirror test gets the same treatment. Its `Assert.Contains` runs under the same lock.

In the co-driver test, `Console.SetOut`, the `AppSettings` changes and the construction of a fresh `RabbitPilotServer` all happen before the `try`. If any of them throws, stdout and the settings never get restored. I'll move them inside the `try`, start `server` as null, and stop it with `server?.Stop()` in the `finally`. The constructor also needs to follow the app's start-up order. The GPS odometer only follows the GPS service if that service exists first, so `EncDecService` and `GpsService` have to be created before `OdometersService`. Otherwise the outcome depends on which test class happens to run first.

The expectations about what gets sent need to match the server's behaviour. The sub-stage text "6Avg 45,5|" apparently goes out once more about 2 s later. So I'll drop it from the "sent exactly once" set. I'll wait until it has appeared at least twice, and only then assert that every other value went out exactly once. That is a stronger check than the old one, which only asserted once on "55.7|". On the trip page, the old check matched "812.346;87" from the navigation trip. I'll set `OdoTrip1` explicitly to 3.25 km so that the "83.250;…" message clearly comes from trip 1, next to trip 2's "97.500;…". The "74|" message must still be absent. For the new-client resend at the end, I'll keep only values that have been sent exactly once so far ("51.23|", "73|", "20;0|"). Counting to two on the sub-stage text would prove nothing there, and the trip-1 km message probably changed along the way.

In the log test, the co-driver used to send "12.000;50" just to put the navigation trip at 2 km. That tied the test to the trip-1 mirroring being changed here. I'll set `nav.OdoTrip.SetKm(2m)` locally before connecting, send only the chronometer message, and wait only for the chronometer.

The tests should pin down a few things. Trip 1's speed follows the pilot odometer. Each changed value is sent once, and the sub-stage text is repeated once. A malformed message is logged and skipped. A new client receives everything again. Cleanup should run no matter where setup fails, and output should be read only under the writer's lock.